The method that recalculates the document totals from the detail rows has an unclear, meaningless name (aucy). It is called from loading, editing, the cell editors and the save paths. It should carry a name that says what it does, so readers of these paths understand them.

Right now aucy is the one routine that recomputes the totals from the rows of atro. It runs after a record loads, and AcceptChanges follows so the computed values do not count as unsaved edits. It runs after row edits end in the editor handlers and before the header row is written on save. It is also the target of the alias helpers calculateTotal, RecalculateTotal and UpdateTotal. Its name gives no hint of any of this, so every caller reads as opaque. I am renaming it to CalculateTotals, which fits beside ClearTotals. Its body, including the early exit when the first row's item is empty, stays unchanged.

Because it is private and shared across partial files, every call site in those files has to move with it, the alias helpers included. A leftover call would simply fail to compile. Behaviour is unchanged, so no new test is needed beyond a clean build and the existing totals checks.